The tests keep their own copy of how the host reads each camera's image format from CAMERA.CFG. It is a near duplicate of the example program's reader, so the two can drift apart without anyone noticing. The tests should hand ConfigProxy exactly the reader the example host uses, so that they check what a real host does. The example's reader should stay as the single definition.

Today the test class that brings up the instrument sets ConfigProxy.ReadCameraCfgs to a public static ReadCameraCfgs of its own. CameraTests points at that same method as Instrument.ReadCameraCfgs. It walks CAMHelper.Get.EnumDevice() and reads XResolution, YResolution, XOffset and ExposureTime from the camera config into CameraCfgModel. The example Program holds a private method that reads the same CAMERA.CFG. Because there are two copies, a new field or fix added to one is missing from the other, and the tests stop showing what the example hands in.

I keep the example's version as the one source. That means making Program public and its ReadCameraCfgs public, then pointing both test classes at Example.Program.ReadCameraCfgs. I delete the test copy so nothing else can bind to it by mistake. Moving the reader into a shared helper would also work, but the example is meant to show the host's part, so the tests should consume the host's own method. The test project probably needs a reference to the example project, and that still needs checking. Other code may still call Instrument.ReadCameraCfgs and should be looked over. The existing camera tests already pin down that the formats come through unchanged.